When the program runs under Mono, the serial CIU link does not work. Mono's SerialPort never raises DataReceived, so replies from the gauges are never handed to the adapter and manual commands never get an answer. Opening the port also fails, because Mono refuses the ReceivedBytesThreshold setting. The serial adapter should receive and process gauge replies on Mono just as it does on .NET. That way the gauge debug tool can run against a simulated CIU on a pty under Mono, for example in automated tests. Behaviour on .NET must stay as it is.

Today the adapter configures the SerialPort inside the writer lock. It sets ReceivedBytesThreshold to 5 and then subscribes myComCtrl_DataReceived and myComCtrl_ErrorReceived. Mono rejects the threshold assignment, and even without it Mono's SerialPort never raises DataReceived, so no receive path exists at all. I need to detect Mono once, with a shared flag based on Type.GetType("Mono.Runtime"), and branch at the one place where the port is wired up. On .NET, keeping the event subscription untouched is the lowest-risk option.

On Mono I start a background thread for each port that gets built and pass it that SerialPort instance. It loops while the adapter is not halted, is not disposed, and xComCtrl still refers to the same port. When the port is open and BytesToRead is greater than 0, it calls myComCtrl_DataReceived with Nothing for the event args. Otherwise it sleeps 10 ms. Exceptions from a port being closed or replaced mid-read are caught, and the thread backs off for 100 ms. Reusing the existing handler keeps the framing and buffering logic in one place. Comparing against the captured port means a rebuilt port gets its own reader, and the old thread exits rather than two threads competing for the same port. I still need to check that myComCtrl_DataReceived never touches `e`, because on this path it is always Nothing. ErrorReceived stays subscribed on both runtimes.

A test should run the gauge debug form on Mono against the Enraf simulator on a socat pty. It should send a manual command such as BB and see the reply arrive in the list with its row turned from "已发送" to the result. It should also see 3A status polling fill in afterwards, which proves replies flow continuously and not just once.